The overflowing-troops-destroyed event's arguments carry a count of destroyed troops that should no longer be part of that event's data. Trim the event arguments back so the event just signals that overflowing troops were removed, keeping the training code simpler.

Right now, when NumberTroopsBuilt exceeds MaximumNumberOfTroops, the training code computes destroyed as the difference, clamps NumberTroopsBuilt to the maximum, calls RemoveShownTroops(destroyed), and raises OverflowingTroopsDestroyedEvent with OverflowingTroopsDestroyedEventArgs whose NumberOfTroopsDestroyed holds that difference. The plan is to drop the NumberOfTroopsDestroyed property entirely and raise the event with a plain new instance, leaving the class as an empty subclass of TrainingEventArgs so the event type itself stays distinct.

The local destroyed value is still needed, since RemoveShownTroops uses it, so only the argument payload changes; the clamping stays exactly as it is. Any subscriber that reads NumberOfTroopsDestroyed will stop compiling, so I need to find those handlers in other files and change them, probably to work from the clamped troop count if they need a number at all. A test should check that overflow still clamps to the maximum and that the event fires once with the new args.